The local variable in ZoomCamera that holds the scroll range rate is named as if it were a clamped zoom value. The name misleads readers about what gets passed to Sensor.SetScrollRangeRate. It should say what it holds, with no change in behavior.

In ZoomCamera I compute 1 + mZoom / mZoomMax and clamp it to between 1 and 1.3. If that is below Sensor.GetScrollRangeRate(), I lerp toward it at 30 * Time.deltaTime. Then I hand it to Sensor.SetScrollRangeRate. The variable is called lClampZoom, but it never holds a zoom level. It holds the scroll range rate the sensor receives. The comments already talk about the "rate", so the name is the odd one out and invites someone to mix it up with mZoom.

I'm renaming it to lScrollRangeRate to match the Sensor getter and setter it works with. It keeps the l prefix for locals. I considered adding a comment instead, but a correct name is clearer and keeps the code honest. The variable is local to this method, so nothing elsewhere needs updating. The math, the clamp bounds, the lerp condition and the early return when CameraController is disabled all stay as they are. Behavior should be identical, so beyond a compile check there is nothing new for a test to cover.